The shop still buys through the old in-house Billing library, and we are moving the game's store purchases onto Unity's in-app purchasing. The shop should keep working as it does now. It should list the products named by the default pricepoints, and any product the store gives no price for should fall back to its default price. A paid purchase must still be recorded in IAPPurchaseDatabase before it is reported, so the player still gets it if the app stops first. A failed or refused purchase should come back as not sold.

Today IAPManager hands everything to BillingStore. Listing products calls BillingStore.QueryProducts with the pricepoint keys and turns each BillingProduct into a StoreProduct. A zero or negative price is replaced by the parsed default pricepoint. Buying calls BillingStore.Purchase. If the purchase is not Paid or has no OrderId, it logs a warning and answers false. Otherwise it writes the order to IAPPurchaseDatabase and then answers true. Billing answers each call in its own callback. Unity's IAP does not work that way: the store is set up once through UnityPurchasing.Initialize, and results arrive on an IStoreListener. So the manager needs to become that listener and hold some state.

I set the store up lazily, on the first product list requested, because that is when the default pricepoints are known. Each pricepoint id is added to a ConfigurationBuilder as a Consumable product. Requests that arrive while setup is running are queued, and only the first one starts Initialize. OnInitialized keeps the IStoreController and answers every queued request with the same list. OnInitializeFailed logs a warning and answers the queue with an empty array. The controller stays null after a failure, so a later request tries setup again. Once the store exists, a list request is answered at once from the controller. I build the list by walking the pricepoint keys and looking each one up with products.WithID, skipping any the store does not know. The price fallback stays as it is, now reading metadata.localizedPrice, localizedTitle and isoCurrencyCode.

Purchases now take two steps. PurchaseProduct wraps the shop's callback in an answer that takes an order id, or null for "not sold". It stores that answer by product id and calls InitiatePurchase. If the store is not set up, or does not know the product, it answers null straight away instead of waiting for a callback that would never come. OnPurchaseFailed logs the reason and answers null.

The recording rule moves into ProcessPurchase. That is where Unity reports a paid transaction, and it can also report one the game did not ask for in this run, such as one left over from an earlier session. So I write the transactionID and product id into IAPPurchaseDatabase there, before answering any waiting purchase. This keeps the guarantee that a paid purchase is on record before the shop hears about it. I only record when the transaction id is non-empty. An empty id then reaches the answer as an empty order id and is reported as not sold, as before. I return PurchaseProcessingResult.Complete, because the database entry is now what makes sure the player still gets the purchase.

The other code that used Billing has to drop it too. The shop test that primed a purchase with BillingStore.SucceedNextPurchaseForTest now uses the matching test hook on UnityPurchasing. Any other uses of Billing across the project still need a look, and the Billing package can probably go once nothing refers to it.

A test should pin down several things. A bought product adds its diamonds and leaves exactly one database entry. A product with no store price shows its default price. Two list requests made during setup both get answers, but setup runs only once. A failed setup answers the list requests with an empty list. A purchase made before setup, or of an unknown id, is reported as not sold without touching the database.